When the backup channels map is disposed while an operation is still waiting for a free backup channel, that operation should end with a normal cancellation. It should not fail with an unexpected exception. Today a waiter that wakes up or loops after disposal can crash, probably with an ObjectDisposedException, which surfaces as an error during shutdown or teardown.

The waiting loop builds a linked token source from the caller's token and `_lifetime.Token` on every pass, then awaits `freeChannelConditionTask.WaitAsync(combined.Token)`. Reading `Token` on a `CancellationTokenSource` that has already been disposed throws. So if `Dispose` runs while a waiter sits in this loop, the next time the waiter links a token it probably throws instead of observing cancellation. The token itself stays usable after its source is disposed.

My fix is to read the lifetime token once in the constructor, keep it in a readonly field, and link against that field inside the loop. This avoids locks or a disposed flag checked before each read, and the waiter then sees an `OperationCanceledException` through `WaitAsync`. I still need to check that `Dispose` cancels `_lifetime` before disposing it. If it does not, the stored token never fires and the waiter just hangs, so that ordering matters. I should also look for any other place in the class that reads `_lifetime.Token` and move it to the field. A test should dispose the map while a caller waits for a channel, and assert that the wait ends with cancellation rather than any other exception.